The body scale panel's "both halves in either order" test only covers a player who already carries exactly the target weight on the first opening. It never checks the common path: the first weigh-in fails, the player leaves the panel, picks up one more item and comes back. We want a test that proves a reopened panel weighs the player's current inventory, and that the weight half and the code half still clear the panel in either order. A single earlier failed weigh-in must not block or double-count anything. Without this, a regression in re-weighing after pickup could go unnoticed.

Today the theory calls StartBodyScale with 62000, which matches the 62 kg the helper sets up: the 60 kg human, 0.5 kg of Yarn and the 1.5 kg gold coin. It optionally enters the code first, runs 7.5 seconds, and asserts SubSuccess, Success and the ClearedList entry. So the weight always matches on the first opening. Nothing exercises a panel being closed and opened again after the inventory changes.

I want the target one item out of reach at first. So I set the target to 63000 and give CoinSilver a fixed weight of 1000 in the same item-meta setup that pins the other weights. I also note the silver coin in the helper's summary. The first opening should then end with exactly one WeightNg sound. The player clicks BackArrow, waits briefly, and I add CoinSilver straight through InventoryModel.AddItem. Then I reopen the panel with Open(PanelType.BodyScale). I do the pickup through the model rather than through some scene interaction because the test cares about the body scale, not how items are collected. The codeFirst branching moves after the reopen, with a longer 9.5-second run so the new weigh-in can finish. The test name gains a suffix and a doc comment so the scenario reads clearly.

The edge cases are what the assertions pin down. WeightNg stays at exactly 1 at the end, so the second, correct weigh-in must not replay a failure. SubSuccess and Success are each exactly 1 in both orders. When the code comes first, Success is already 1 after the run; when it comes second, Success is still 0 until the code is entered. That checks the panel does not clear on weight alone, and that no state left over from the failed first opening leaks into the second.

Reopening goes through the room and stage, so the test scene setup probably needs the Stage scaled to Config.NormalScale for the zoom presenter to behave as it does in play. That part of the harness still needs a look. If the panel keeps the weight it measured on the first opening, this test will fail, and the production code would need fixing too.